The interface setters on our CAD data classes, such as the ones for agency id, day of week, dispatch group, estimated arrival time and hour of day, are meant to refuse writes made outside a command scope. Right now they don't. With no CAD context they crash with a null reference error instead of raising NoTransactionException. With a context but no command scope they accept the write silently. Both cases should raise NoTransactionException, so that writes outside a transaction are caught reliably.

Every interface setter starts with the guard `CADSystem.CadContext == null && CADSystem.CadContext.CommandScope == null` and throws NoTransactionException when it holds. This logic is backwards. If CadContext is null, the left side is true, so the right side is evaluated and dereferences null, which gives a NullReferenceException rather than our exception. If CadContext exists, the left side is false and short-circuits, so the guard never fires even when CommandScope is null. The condition can therefore never throw the intended exception. Switching `&&` to `||` gives the intended meaning: throw when there is no context or when the context has no scope. Short-circuiting makes the null check on the left protect the dereference on the right. Nothing else in the setters needs to change. The assignments to the public property and to the `_iface` backing field stay as they are.

The same copy-pasted guard appears in many sibling data classes, including some with the parenthesized or one-line form, so I'm fixing all of them together rather than only this file. A project-wide search for the `&&` pattern should confirm none are left. Tests should cover three cases for at least one setter per class. A null context throws NoTransactionException. A context with a null CommandScope throws NoTransactionException and leaves the value unchanged. A context with a scope stores the value in both the property and the interface copy.